The comment above the child file pattern construction in the culture folder search misdescribes how the extension part comes out, claiming it ends up empty. Readers get a wrong idea of which satellite .resx files are matched. The comment should describe the real behaviour.

For each culture, the loop builds a ResXFileInfo from the parent folder and filePattern. It then formats a child pattern from FileNameWithoutCultureInfo, cultureInfo.Name and FileExtension, and passes it to DirectoryUtilities.SearchFilesByPattern in the culture subfolder. The existing comment says a pattern with no culture leaves FileExtension null, so the pattern would end in a bare dot. From my reading, that is not what ResXFileInfo does. A base like "Strings.resx" has no culture but still has an extension. When the pattern has no extension at all, ResXFileInfo probably supplies "resx" as the default. I still need to confirm that in ResXFileInfo before rewording.

The fix is to the comment only, so the loop's behaviour stays the same. I am not adding a null guard here, because the extension is already filled in by ResXFileInfo and a guard would duplicate that. A test should check two things. "Strings.resx" with culture "de" should give "Strings.de.resx". A pattern without an extension should still produce a child pattern ending in ".resx", not a trailing dot.